When a signal node is removed from the project tree through its remove command, it stays subscribed to the signal's PropertyChanged. The signal therefore keeps the dead node alive and keeps updating its text after renames. Removed nodes should stop listening to their signals.

Today the node constructor subscribes signal_PropertyChanged to signal.PropertyChanged so the node text follows DisplayName. Nothing ever unsubscribes. When the remove command runs, it takes the signal off RecorderChartFactory.MainChart and calls ProjectTreeFactory.RemoveChartSignalNode, but the signal's event still holds the handler. The orphaned node stays reachable for as long as the signal lives, and it reacts to renames. The sibling node classes for sub-signals and file-recorder signals probably have the same pattern, so they need the same fix and matching comment updates.

I'll unsubscribe inside the existing try, right after the node is removed from the tree. If RemoveSignal or the tree removal throws, the node stays in the tree and should keep tracking renames, so the handler stays attached on that path. Unsubscribing in a dispose hook would be broader, but I'm not sure the tree disposes nodes reliably. A test should check that after a successful remove, a rename does not reach the node. It should also check that after a failed remove, the node still updates.